When an ally region passes its recheck, today only the continue event fires. The region never gets its ally modifiers back for the new term and is never checked again. A continued ally should get a full new term: modifiers restored, and a recheck after another duration.

Right now `RecheckRegion` computes whether the region still meets the ally conditions. If it does, it only invokes `OnRegionAllyContinue`. Its own doc comment says no further alarm is set, so a region that continues once stays an ally forever without another review. It also never has the ally modifiers re-added for the new term. The original modifiers probably last only the ally duration, so they run out. The fix is to treat a continue like a fresh term. I clone each entry of `AllyModifiers` onto the region, schedule another `RecheckRegion` alarm at `AllyDurationInDays` from the current date, and then raise the event. I update the doc comment to match.

Cloning matters so the regions don't share one modifier instance. In the existing condition test, when conditions hold, I assert that East carries a Politics/Influence aspect modifier. Then I advance another `AllyDurationInDays` and check that the continue count reaches 2. That proves the recheck repeats.